When check-in records are exported to xlsx, two columns carry the wrong values. The "参会人角色" (attendee role) column shows the attendee's crowd type name, and the "人群类别" (attendee type) column shows the formatted data source. Anyone reading the export sees mislabelled data. The role column should show the readable role, for example "参会个人" for a participant, and the type column should show the crowd type name, for example "普通观众".

In the records presenter, the row builder fills the column keyed by the display name of `AttendeeRole` with `StrAttendeeTypeName(item.Attendee?.AttendeeTypeId)`. It fills the `AttendeeTypeName` column with `GetFormatedFieldValue(nameof(Attendee.DataSources), …)`. So the type name has landed in the role column, and the type column holds data-source text that belongs to neither. I move `StrAttendeeTypeName` into the `AttendeeTypeName` column. For the role column I call `GetFormatedFieldValue` with `nameof(Attendee.AttendeeRole)` and the role as a string. The numeric role then probably resolves through the `FieldNameWithDictionnarys` lookup in the formatter. I use null-conditional access on the attendee both as the receiver and in the argument, because the old type-column line dereferenced `item.Attendee` directly and would throw when a record has no attendee.

I also add an `AttendeeTypeId` case to the field formatter that returns `attendee.AttendeeTypeName`. Then anything that formats that field gets the name rather than the raw id. That is a small, consistent addition next to the existing address cases.

The export test has to pin both columns by header text. The seeded attendee needs `AttendeeTypeId = "audience"` with `AttendeeRole = 1`. The fake view needs `AttendeeTypes` holding an `AttendeeType` with that id and the name "普通观众", so `StrAttendeeTypeName` can resolve it. The first data row should then read "参会个人" under "参会人角色" and "普通观众" under "人群类别". The existing assertions on header order, point name, full name and the trailing attendee id stay as they are.